The properties range validator cannot handle a struct such as Size, which implements no comparison of its own. It should compare the value against the minimum and maximum property by property, for example Width then Height, so that value types like this can be range-checked.

The range validator for multiple properties stores PropertyNames and an ElementType, but ordering objects as a whole probably falls back to the base comparison. That base comparison cannot order a struct like Size, which is not comparable. I plan to override CompareOperands. It looks up each named property by reflection, calls base.Compare on the two property values, and returns the first result that is not zero, so later properties only break ties. If every property is equal it returns 0. A missing property throws InvalidOperationException with the existing PropertyNotFound resource. I am not adding an IComparable wrapper, because the property list is already the natural key.

The test builds the attribute for typeof(Size) with Width and Height, a minimum of "1, 1" and a maximum of "10, 20". Size(5, 5) passes. Size(5, 30) is rejected, and the message should show both bounds formatted as {Width=1, Height=1} and {Width=10, Height=20}. With Width at 5, inside those bounds, the rejection pins down that Height is checked too.